When the root registry key under HKLM is missing, the fallback path opens a parent key only to create a subkey beneath it, and that parent handle is never closed. Each pass leaks a registry handle. The parent should be released once the subkey exists, without changing what gets created.

Right now the code tries `RegistryHelper.SafeOpenSubKey` on `Registry.LocalMachine` for the root key. If that returns null, it opens another key inline, the one read via string resource 3399, writable. It passes that straight into `SafeCreateSubKey` to make the child named by resource 3500. The opened parent is a `RegistryKey` that nothing keeps a reference to, so it is only closed whenever the finalizer gets to it. `rootKey` itself presumably gets disposed further down, but that still needs a look.

The fix is to pull the parent into a local inside a `using` block. I create `rootKey` inside the block, so the parent gets disposed as soon as the subkey exists. That is fine because the returned child key is its own handle. If `SafeOpenSubKey` returns null, `using` copes with a null resource. What `SafeCreateSubKey` does with a null parent is unchanged. A test should check that the subkey is still created, and that `rootKey` stays usable after the parent is disposed.